There is no test covering how a player receives the item from a broken rock star. When the present on a broken STAR rock is tapped, the item should go into the player's box and the rock-star item dialog should open. That dialog should show the item and its count, and it should only close after its effects have finished. Because this flow has no coverage, a regression would go unnoticed. I want a world-level test that pins down the whole sequence, from the tap through to the dialog being fully closed.

The world tests already spin up a server, build a map and place rocks with NewRock, but none of them exercise the star reward path. RockManager exposes SetItem, which takes a RockstarMasterModel and an index, and GetRockStarItem, which is what the touch handling probably calls when the present on a broken star is tapped. The RockStarItemDialog needs its sprite, count text, count background and close collider wired before it can show anything. The UI also needs a Crackers transform, probably for the celebratory effect. I have to build each of these references in the test, the same way the other dialog tests build theirs.

The test creates a STAR rock at map cell (14,14) and runs one frame so it initializes. It then sets a master whose item list holds a single WHITEBENCH entry with count 2 and weight 1, and calls GetRockStarItem directly instead of simulating a touch. Calling it directly keeps the test independent of input routing. Right after the call, the test asserts that the dialog is active, that its count text reads "2", that PlayerController.InBox reports WHITEBENCH, and that the rock's m_LocalPresent is hidden. After five frames the dialog must be OPENED.

The closing rule is the edge case I care most about. A release on the close button while effects are still running must leave the dialog active. Only after FinishEffects does a second release close it, and ten frames later the state must be CLOSED with the GameObject inactive. If the production code lacks FinishEffects or lets the close button act early, that code needs adjusting too. Separately, the scene setup makes the bucket and broken-object ButtonOnGame components fire on touch Begin. That is related input work, but this test does not depend on it.